Conditions are copied by hand in several places, and the copies disagree. Adding a known condition by name loses its save trigger and CanApply flag, and applying one in combat loses CanApply. Every copy should carry all of the condition's settings while staying independent per combatant.

Today each copy of a Condition goes through the six-argument constructor, with extra properties tacked on as each caller remembered them. The by-name add copies none, so a known condition arrives with TriggerSave and CanApply at their defaults. The combat view model sets only TriggerSave. The clone path with copyConditions sets both. Any property added to Condition later would be dropped silently everywhere. I'll give Condition a Copy method built on MemberwiseClone and use it at all three sites, so the class itself decides what a copy holds.

A shallow copy is fine for the strings, ints and bools seen so far. If Condition ever gains a mutable reference property, it would be shared between copies, so that still needs a look. Tests should check that copies keep TriggerSave, CanApply, LastsUntil and DurationInRounds, and that changing a copy's duration leaves the source unchanged.